When a frame passes with no time, such as while paused, the PID controller's derivative term comes from dividing the change in error by a zero time step. The output then becomes infinite or NaN. A zero-time frame should contribute no rate of change, so steering and throttle stay finite.

The derivative is probably the change in error divided by the recorded time step. With a dt of 0 that gives infinity when the error moved, or NaN (0/0) when it did not. Either value poisons GetOutput, and any caller that does not skip paused frames gets a broken controller.

I'll treat a zero step as having no rate of change, so the derivative is 0. The first test should show that recording error 1 with dt 0 after the 0.1 s step leaves the output at 5 + 0.03. That confirms the proportional term still applies and the integral gains nothing from a zero-length step. The windowed-integral case should record a repeated error of 6 with dt 0 and the D coefficient set to 1, then require GetErrorDerivative to be exactly 0 rather than NaN. I'd rather guard the division than clamp dt to a small epsilon, because an epsilon would turn any jump in error into a huge spike. Negative steps still need a look.